The user-data sync requests (full and diff) need the player's user data to take in what the server returns, and the user data class has no way to do that yet. The response holds the account and status records as single records and the unit and ability tables as arrays of records. Each table needs to reach the in-memory user data. Fields a record leaves out must keep their current values, and lists must not be wiped by an unrelated record. Each table must also be writable back to the local DB, so the client state survives between sessions.

Right now the user data class has derived helpers, such as the level ratio calculation that ends just before where I'm working, plus the serialize and unserialize machinery from its base (SerializeToJson, UnserializeFrom). Nothing in it reads a server user-data payload. Nothing writes a table out to the local DB. The sync requests have nowhere to put what they receive. So I'm adding a region for user-data sync that both the full request and the diff request can use.

For loading, I keep the raw account and status records in fields, so callers can fetch them again later, or get null if the response lacked them. Then I fold both into the object. Units and abilities are handled per table. A table is touched only if the payload has the property named by AppRequestUserTables. When it is there, I clear the list and rebuild it from each row with eMustExists.False. A missing table leaves the existing list alone, and that matters for diff responses. A present but empty array does clear the list. Counting goes through AppDataUtil.GetSafeCount, so odd shapes should not throw.

The fiddly part is merging a flat record into the object. Unserializing the server record directly would probably reset any field it doesn't carry. So I take the current state with SerializeToJson, lay the records on top, and unserialize the result. I strip every array or object value from the snapshot first. Otherwise the round trip would rewrite the unit and ability sections from stale copies, or the merge would wrongly touch them. Since the merged record then has no sections, those lists should stay as they are; I still need to confirm that UnserializeFrom with eMustExists.False really skips missing sections. The two records are applied in order, user_base and then the specific record, so player or status values win over the base. A null source, or one that isn't an object, is skipped, and if both are null I return early with no round trip. I compare with (object) casts because aeJsonData may overload equality, and I want a plain reference check there.

I'm giving player and status separate entry points even though both call the same merge. That keeps the callers' intent readable, and lets the two diverge later without touching the request code. I considered hand-copying named fields, but that would duplicate the serialization schema and drift from it.

For writing back, the table name picks the rows. For units and abilities I serialize each element of the list. For anything else I write the object's own serialized form as a single record. The rows go to aeLocalDbManager.ImportJsonData with false. I expect that to rebuild the table, but I should check what that flag means before relying on it.

Elsewhere, the request classes have to call these methods. AppNetDataContainer gets SetLastModifiedDateMap to record per-table update dates, and it only accepts names known to AppRequestUserTables. Tests should pin down several things: player values override base values; fields absent from both records keep their prior values; the unit and ability lists survive a player merge; a response without a unit table leaves the list intact, while an empty array empties it; stored raw records are null when absent; and the save path writes list rows for unit and ability tables and one record for anything else.